The test that restores a minimized MainForm through WM_SHOWME does its own reflection to find and call the non-public WndProc. That is verbose and easy to get wrong. The test should read as a single call to the form's protected method, so it stays short and clear.

Right now the test minimizes m_Form and waits for Minimized. Then, inside Ui.Run, it builds a Message with NativeMethods.WM_SHOWME, puts it into an object array, and looks up "WndProc" on typeof(MainForm) with the Instance and NonPublic binding flags before invoking it. Finally it waits for the state to become Normal. The reflection is boilerplate, and other tests probably need to call non-public members the same way. So I want to route it through a helper on Ui, a Call taking the target, the method name and the arguments, instead of repeating GetMethod and Invoke in each test.

I need to confirm that Ui.Call exists and that it searches non-public instance members. WndProc is declared on Control, so the lookup has to resolve the protected override from the runtime type. The call must stay inside Ui.Run so it runs on the UI thread. The test should still assert the switch from Minimized back to Normal, which shows that WM_SHOWME is handled.